When a controller's next behavior changes the pending request queue while a frame's batch is being served, the wrong requests can run or be dropped. Each frame should run exactly the oldest requests it picked and remove exactly those, whatever the behaviors do to the queue.

Right now the serving loop reads `_requestInfos[i]` for the first `_processCount` entries and calls `DoNextBehavior` on each. Only after the whole loop does it run `RemoveRange(0, _processCount)`. That only works if nothing but appends happens to the list during the loop. A re-queue at the end is fine, as the comment says. But if a behavior removes or inserts a request near the front, which probably happens when a controller cancels its request or is torn down, the indices shift. The loop then runs the wrong controllers or runs one twice, and the later `RemoveRange` drops requests that were never served. It may even throw if the list has shrunk.

I'd snapshot the batch with `GetRange(0, _processCount)`, remove that range from `_requestInfos` before running anything, and then iterate the snapshot. Guarding each access inside the loop would still leave the final removal pointing at the wrong entries. A re-queue during `DoNextBehavior` still lands at the end and survives this call. A test should queue more than `_processCount` requests, have one behavior remove another pending request, and check that each picked controller runs once and the remaining queue is correct.